The file in MarketManager.Ui.Reuters.Controls imports namespaces it no longer uses: the Raldator.Gdi drawing, compression, imaging and Win32 ones, and several MarketManager.Ui ones. This adds noise and ties the file to those namespaces. Its using list should name only what the code actually uses.

Right now the file's using block pulls in Raldator.Gdi.Data, Raldator.Gdi.Drawing.Compression and its CompressionModes, Raldator.Gdi.Drawing.Imaging and Raldator.Gdi.Win32. It also pulls in MarketManager.Ui.Core, MarketManager.Ui.Look.RuntimeControlsHosting and MarketManager.Ui.Reporting.Standard. As far as I can tell, nothing in the file still refers to types from these namespaces. They are leftovers, and they are part of a wider sweep of stale imports across the Reporting and Pages code. I keep System.Drawing, System.Windows.Forms, MarketManager.Data, Look, Reporting and Style, because the control probably still uses them.

Before dropping each namespace I need to check that no extension method, attribute or unqualified type name quietly resolves through it. This matters most for the Raldator.Gdi ones and for Ui.Core. The sibling Reuters control file drops Ui.Core too, which suggests the types it held have moved or are gone. A clean build is the real test. Nothing in behaviour should change.